Controllers currently call the shared helpers AppUtil and UtilSettings by bare name. Those helpers are now meant to be reached through the project's Constants class, and every controller needs to follow that so the code compiles and the access path is the same everywhere. In the fleet controller this affects building the fleet-type, commodity-class, office-location and document-status dropdowns, zip conversion, reading query-string values, and the base-jurisdiction checks. What users see must not change: the same lists, the same preselected values, the same zip handling and the same set of required documents for each jurisdiction.

This controller uses AppUtil and UtilSettings in many places. AppUtil.getSelectListItemsWithCode builds the FLTTYPE, commodity-class, preferred-office and DOCSTAT lists, with the user's LocId preselected for the office list. AppUtil.convertZipCodeForDatabase normalises the physical, mailing and USDOT change-address zips. AppUtil.getQueryStringValue reads "id" and "search" on a first load. UtilSettings.BaseJuris sets the default physical-address jurisdiction and drives the long chain that picks which McsDocumentDto entries go into docInfos and docVehicleInfos. All of these calls use the bare type names.

Access to these helpers is moving to the Constants class, and the other controllers in this group are being switched to Constants.AppUtil and Constants.UtilSettings in the same way. The supplement controller already reads Constants.IsIntrastateAllowed, so that route is established. If this controller keeps the bare names, it probably stops compiling once the bare names no longer resolve. Even if it still compiled, it would reach the helpers by a different path from its neighbours. So I will qualify every AppUtil and UtilSettings reference here. Only the access path changes. Arguments and the calls chained after them, such as ToSelectListItems, Where and equalsIgnoreCaseOr, stay as they are.

I could keep the short names with a using alias at the top of the file. That keeps each edit small, but it hides where the helper comes from, and every file would need its own alias. Qualifying at each call site matches what the sibling controllers are doing. One thing needs care. The IsDemo checks already spell out Utility.Standard.Util.Constants in full, which suggests that more than one Constants type is in scope for this namespace. I need to confirm that the short Constants here resolves to the class that carries AppUtil and UtilSettings, not to Utility.Standard.Util.Constants. I will leave the fully qualified IsDemo references alone.

The behaviour to keep is mostly in the branching. The third address zip is converted only when BaseJuris is ID, MO or ON. For the other two addresses, a zip is converted only when it is non-null, and the mailing and third addresses also need enough entries in the list. The document chain depends on order: the ID/AB/BC/MO-or-demo branch, then the separate WY/WV chain, then the independent MO block. According to the comment, this gives an MO fleet under RWC five documents. The physical address preselects the configured BaseJuris only if it appears in the getBaseJur list. Every one of these conditions must read the same value it reads today.

The replacement has to be complete. Any bare reference left in this file, or in the other controllers that are not shown, will either fail to build or keep the old path. I will search the whole project for unqualified AppUtil. and UtilSettings. after the edit, including views and helpers that may call them too.

Tests should confirm that nothing observable changes. The fleet-type and commodity-class lists should come out the same, including the single "A" class plus a blank entry for intrastate fleets. The office list should still preselect the user's location. Zips should be converted exactly where they are today, with the third address converted only for ID/MO/ON. For a fixed BaseJuris, the documents in docInfos should match the current set and order, with MO under RWC checked as the case the comment describes.